If a custom picture control entry is saved while quick adjust is non-zero, reselecting it makes the app reset quick adjust to 0. The entry then shows as modified even though nothing was changed. Such an entry should stay clean after that reset.

SameValues compares two _pcuparameters by treating QuickAdjust as the first of eight consecutive fields and checking each one's Value. It walks indices 0 through 7, so QuickAdjust itself is part of the comparison. When an entry saved with quick adjust on is selected, the app sets quick adjust back to 0. The stored copy still holds the old quick adjust value, so the entries differ and the entry reads as dirty. Quick adjust has no effect of its own here, since what it does is move the other values. So I'll start the loop at index 1 and leave the other seven fields and the curve comparison as they are. I'll also widen the comment to say why quick adjust is skipped.

I could instead copy the stored quick adjust into the live parameters, but that would fight the app's own reset, so skipping the field is simpler. A test should set quick adjust to 1, save a new entry, set it back to 0, and check that GetIsCurrentPicconDirty reports false while Sharpening keeps its adjusted value.